Spinning the lotto wheel from the main menu fails when the code tries to hide the lotto button. In the menu the open lotto panel hides the menu container that holds that button, so it can't be found. After a spin, the button should hide correctly in both the menu and in-game.

After a spin, the code stores "Lotto" as 1 and hides both "SpinButton" and "LottoButton" via GameObject.Find. GameObject.Find only returns active objects, and the existing comment assumes both buttons are still active at that point. That holds in-game, but not in the main menu. There the lotto button sits under objMenu, and the open lotto panel hides objMenu. So Find returns null for "LottoButton", and calling SetActive on it throws. The spin button lives in the panel itself, so it can still be found in both places.

I tell the two contexts apart by whether GameManager.Instance is non-null, which is probably true only in-game. In-game I keep the Find lookup. Otherwise I go through MainMenuManager.Instance.objMenu and look up the child by name, which works whether or not it is active. I could search inactive objects more broadly, but the menu already exposes objMenu, so the direct path is simpler. FindChild only searches immediate children, so I need to confirm LottoButton is a direct child of objMenu. A test should spin from the menu, then close the panel and check that the lotto button stays hidden. It should also check the in-game path still hides the button.